The delivery tests reach the home screen their own way. Every other test class starts from a logged-in home screen with the event pop-ups already closed. The delivery tests instead save a login by hand, mark every server pop-up as "never open" for the member, restart the app, and close pop-ups with their own copy of the closing loop, which uses a shorter wait. This duplication makes the tests drift apart and hides pop-up behaviour. The delivery tests should start from the same shared home-screen entry and pop-up handling as the rest of the suite.

Today each delivery test calls Harness.Launch and then a local SavedLogin, which writes MshpNo and LoginId into Preferences. It then calls DeliveryList, which does three things. It adds a PopupRead with NeverOpenYN = "Y" for every pop-up in State.Popups. It calls Harness.Restart. It waits for "[마이페이지]" before tapping through to 배달 접수내역, optionally taps "[배달접수]", and finally returns a new phone. The pop-up-for-page test also has a local CloseEventPopups that loops while an EventPopup is on top, waiting 1500 ms each time. MyPageTests has the same loop as ClosePopups, which waits 2000 ms and is documented as handling a home screen that may show a pop-up twice.

The underlying problem is duplication. Harness.Home(id, mshpNo) already gives a logged-in home screen with its event pop-ups closed, and the notice and coupon tests use it. The delivery tests avoid that path by silencing pop-ups through fake read records. So they never exercise the normal home flow, and they carry a third copy of the login and pop-up helpers. MyPageTests is making ClosePopups and OpenMyPage internal, so other classes can share them. I want this file to rely on those shared helpers too.

So DeliveryList stops creating the phone. It takes the phone from Harness.Home and only navigates: my page, then 배달 접수내역, then the apply button when asked. It no longer returns anything. Each test starts with var phone = Harness.Home(Id, MshpNo). It arranges its server state and then calls DeliveryList(phone, …). SavedLogin then has only one remaining caller, PopupFor. I'll inline its two Preferences.Set calls there rather than keep a one-use helper. PopupFor has to keep Launch plus Restart, because its whole point is that a page's pop-up does appear, so Harness.Home is the wrong entry for it. CloseEventPopups goes away in favour of MyPageTests.ClosePopups. I prefer its 2000 ms wait, because it tolerates the repeated home pop-up that the shorter loop could miss.

Test setup now runs at a different point. State.Deliveries, DeliverySlots and the FNSH_YN change are modified after the home screen is up, not before a restart. That only works if the receipt list and request page read the server when they open, not when the app starts. This is probably true, since nothing is tapped until DeliveryList runs, but I should confirm it for the slot "마감" marking and the listed server state. ReceiptNum lookups read State.Receipts directly, so their order doesn't matter.

Elsewhere, MyPageTests drops its 마포점 check that the 배달 접수내역 entry opens the delivery list. That navigation is now covered here by every delivery test through DeliveryList, which asserts that DeliveryReceiptListPage is on top. The notice tests also swap their private MyPage helper for MyPageTests.OpenMyPage, and the coupon tests drop their Home wrapper.

The tests should still pin down the following. The list shows only the member's own request, with the server's state and a formatted date. Closed slots read "시 - 마감", and the request refuses missing or closed choices. A scanned receipt with a searched address is requested and then listed. After the MainPage_Temp pop-up is dismissed, closing the remaining pop-ups leaves "500P" and "한도윤님" on screen.